The lcdui compatibility classes (StringItem, List, TextField, ChoiceGroup and others) declare their public constructor and method parameters with placeholder names like p0, p1, p2. Anyone reading the code or seeing IntelliSense has to guess what each argument means. StringItem also tests its style against the bare number 8 instead of the named button style. The wanted outcome is readable signatures: parameters named for what they are (label, text, index, image and so on), doc comments that match, and the button check written with the named constant. Nothing about runtime behaviour should change.

Right now StringItem's constructor takes (String p0, String p1, int style) and branches on style == 8 to pick between createButtonControl and createStringControl. Both helpers take (p0, p1, p2). The button path sets mButtonControl.Text and mText from p1. The string path builds a disabled multiline TextBox whose text is p0, then ": " if p0 is non-empty, then p1. It keeps p1 in mText and p0 in mLabel. setLabel, setText and setFont all take p0 as well. The XML doc comments try to help by saying p0 is "label" and p1 is "text", which shows the names just don't carry any meaning.

The fix is a rename only. In StringItem, p0 becomes label, p1 becomes text, and p2 becomes style in the helpers. setFont's argument becomes font. The two-argument overload chains to this(label, text, 0). I'll replace the literal 8 with BUTTON. I expect BUTTON is the inherited Item constant for the button appearance, and that it equals 8, but I still need to check that it's reachable from StringItem and really is 8 before I swap it in, or the branch will quietly change. The doc summary should say "BUTTON" instead of "8".

I could rewrite the docs or shorten the bodies while I'm here, but that mixes behaviour changes into a mechanical pass. I'll keep every expression the same, including the ": " separator logic and the line counting on full.Split('\n'). setText keeps its current shape: it updates the button if one exists, and otherwise rebuilds the label text from mLabel.

The same treatment applies to the sibling classes. List gets title and type for its constructor, text and image for append, and index for set, delete, getString and isSelected. It gets command for addCommand and removeCommand, and selectedFlags for getSelectedFlags. TextField gets label, text, maxSize and constraints. delete(offset, length), insert(data, offset, length, position) and insert(src, position) follow the MIDP names. ChoiceGroup gets label, mode, stringElements and imageElements. Its doc comment needs rewording so it no longer refers to p0, p2 and p3. Other files in the package probably have the same pattern and should be swept too.

Edge cases are mostly about name shadowing. In C#, a parameter called text or label could hide a field or property of the same name. The fields here are prefixed with m (mText, mLabel), so there's no clash in StringItem. I should still check that no class has an unprefixed member that a new parameter name would now shadow. List's Title property is assigned from the parameter title, so it's distinct only by case, which is fine. Callers that pass arguments by name would break. C# callers of a Java-style API almost certainly pass them positionally, but a quick search is cheap. Any override of these virtual methods can keep its own parameter names without a compile error, though matching them is nicer.

For tests, the behaviour must stay exactly the same. A StringItem built with the button style must produce a Button whose Text equals the text argument. Any other style must produce the TextBox showing "label: text", or just the text when the label is null or empty. setText and setLabel must keep recomposing that string. The two-argument constructor must still give the text-item form. Pinning down the BUTTON branch matters most, since that's the only spot where a value, not just a name, changes form.